Printed reports leave out the value columns that should appear under a grouping. A group's printable fields are filtered too narrowly: only plain fields count, and list-line fields such as "Saldo" are dropped even though they are meant to print. As a result, a grouped report shows the key but not all of its columns. Group printing should cover every non-key field of the group, in order. Tests should confirm that a printed report actually contains the column text and the row data, not just the title and the school name.

Today Grupo.GetListaCampos fills its CampoList with SelectCampoByrefGrupo, which returns only fields that are neither key nor list line. Its summary says exactly that. The printing path probably iterates ListaCampos, so a list-line field like "Saldo" in a grouped report never prints. The grouping test expects only "Nome" under the first group, although ListaTotal holds "Turma", "Nome" and "Saldo" and "Turma" is the key. The printable set should be everything in the group except the key.

I'll select all fields of the group with SelectByrefGrupo, then drop the key ones with RemoveAll on Chave. This reuses the existing all-fields query, so I don't need a new SQL variant for "not key". I'm assuming SelectByrefGrupo returns fields in their Ordem. I should confirm that, because the printed order depends on it. I'll update the summary to say these are the non-key fields, both plain fields and list lines, in the order they print. The grouping test then expects "Nome" and "Saldo".

The A4 print test currently uses a group of type Sem_Agrupamento, which doesn't exercise this path. I'll switch it to Agrupamento_com_Campos and mark the "ID" field as Chave, so that "Nome" is the printed non-key column. Then I'll assert that the printed text contains the "Nome" header and "Beta", which is presumably a row value the test's query returns. Currently the test only checks the report name and the school name, so a report with empty columns would still pass. Other callers of ListaCampos may relied on list lines being excluded, so they still need a look.